The dependency resolver over-adjusts. A rule that is merely adjusted counts as changed, so its dependents adjust even when its object stayed the same. A rule that hears both the change and the touch of one parameter set resolves twice. Each set should start exactly one resolve, and only real changes should propagate.

Today the resolver stamps every rule it visits with `_changedAt = _sequence`. Any dependent of an adjusted rule therefore looks like it has a changed superior, whether or not the adjusted rule's object actually changed. I want "changed" to mean only that the object changed. That includes changes made inside an Adjust, which should mark the rule and reach its dependents without a FirstChange of their own. So I drop that stamp and let MarkChanged do the work. Separately, when a rule is wired to the data-touched event as well as the change event, one set raises both, and each starts a resolve. I'll number the outermost parameter set on the thread. If the same instigator fires again within the same set number, I skip it, and a set number of 0 never suppresses. A simple "already resolving" flag wouldn't work, because the second event arrives after the first resolve finishes.

For the tests, I extend the chain case. B's OnAdjust sets B, which should carry the change to C. E hangs off C, and since C's adjust changes nothing, E must not be adjusted. The log stays A, B, C, D. I also add a test where A hears touch too, and A is set to the same value twice. Each set should give exactly one FirstChange and one B.Adjust, so a genuinely new set is not suppressed.